The export classes reach the process-wide factories in inconsistent ways: some call `ExportFabrik.Invoke()`, others `ExportFabrik.Instanz`. Tests cannot reliably swap in a stub factory. All callers, including the BRINENEX sales report's `ExportdatenErsteller`, should use one replaceable access point.

Today the parameterless constructor of this `ExportdatenErsteller` imports the `GlobaleDefinitionen.Fabriken` namespace. It gets its `IExportdatenFilterErsteller<ExportAuswertungsdaten>` from `ExportFabrik.Invoke().Erzeuge<...>("SlsRpt")`. Other exporters use `.Instanz` instead. The shared entry point is now a static class `GlobaleDefinitionen.Fabriken` with replaceable `Func<IFabrik>` fields `BasisFabrik` and `ExportFabrik`. A class with that name probably cannot sit beside the old namespace, so every caller has to move over, not just this one.

I import it with `using static GlobaleDefinitionen.Fabriken` but still write `Fabriken.ExportFabrik()` in full. A class named `ExportFabrik` exists in the enclosing `ElvoNex.Implementationen.Exporte` namespace. An unqualified `ExportFabrik` would probably bind to that type, not the field. The `"SlsRpt"` key and the `ExportAuswertungsdatenErmittler` argument stay the same. A test should assign a stub creator to `Fabriken.ExportFabrik`, build the exporter with the parameterless constructor, and check that the stub is asked for the filter creator with key `"SlsRpt"`.